In the host-built village the base HUD comes up as a bare root. It has no working attack buttons, so nothing on screen lets a player, or a test script, press AttackA, AttackB, AttackX or AttackY to interact with whatever is next to them. The only way to open the chest today is the keyboard submit. The HUD also shows the farm's pet label, which does not belong here. I want the four attack buttons to be clickable and to drive the HUD's own handlers, and the pet label hidden, so a script can click GUIBaseHUD/AttackA beside the chest and get the chest.

Right now GUIBaseHUD goes through the generic `root("GUIBaseHUD")`, the same as AppInput or FadeManager. Nothing is done to its children, so the attack buttons are never built as Button pieces and never tied to the HUD component. The chest test reaches the chest with `Village.walkAndSubmit("Left", 44)`. That tests the keyboard path only, and the HUD buttons, which a player on a touch layout would use, go unexercised.

I'll give GUIBaseHUD its own Root with a setup function, in the same way as BaseManager or SEManager. In it, `hide(g, "PetText")` takes away the pet label, which is only cloned in here. Then, for each of AttackA, AttackB, AttackX and AttackY, I get an active child with a Button through `piece(g, b, true, typeof(Button))`. I hand that to `wire` along with the GUIBaseHUD component from `g.GetComponent(type("GUIBaseHUD"))` and the method name "on" + b. I'd rather go through the HUD's own on-methods than fake a submit key press. That way a click goes down the real code path, and whatever the HUD does differently per button stays its business. I still need to check that the HUD type really has onAttackA through onAttackY with signatures `wire` can bind. If one is missing the setup probably fails loudly, and that is better than a dead button.

While I'm here, GUIInteractableManager is the last user of the single-field `prefab` helper. The GameManager root already uses `prefabs` for fields the code only clones, and it takes a list of field names, so I'll switch the Interactable field to `prefabs` and delete `prefab`. Then there is one helper for cloned-only fields and not two that may drift apart. I should make sure `prefabs` treats a lone field such as Interactable the way the old helper did: either a component template loaded by type or an inactive GameObject child. Otherwise the interactable markers may change.

For the test, the chest scenario should walk left with explicit key down, wait 44 and key up, then `click GUIBaseHUD/AttackA`, wait 2 and carry on into the chest's inventory and storage steps as before. That pins down that a HUD button click by the chest opens the same chest UI the keyboard submit did. It also checks that the button is found under the path GUIBaseHUD/AttackA and is active. A wiring mistake would show up as the later chest clicks missing their targets.